Many test comments in the build tests, and in the other test suites, begin with numeric tags such as "6.1:", "6.4:", "7.16:" or "5.1:". They point at section numbers in some outside outline, and a reader of the tests cannot look them up. They add noise, and they go stale once that outline is renumbered. The tests should keep their plain-language comments about what each step checks, with the number prefixes dropped everywhere. Each comment should then make sense on its own. No test behaviour should change.

The build tests carry step comments such as "6.1: corners (18,69,30) and (20,71,32) select the 3x3x3 box over both" and "6.2: Fill Cuboid, then a right click with stone fills the box, and only the box". The prose after each colon already says what the next few assertions check. The number in front only ties the comment to a numbered outline that lives somewhere outside the code. Nothing in the test code reads or depends on these tags. They are plain comments.

The tags cause a few problems. They mean nothing to someone who only has the repository. They suggest a traceability the tests do not actually enforce. They also mix unrelated scopes, for example a "7.16" comment about stepping onto transporter pads sits inside a test otherwise marked "6.10", and the cauldron test carries "5.1". If the outline is renumbered, every tag silently becomes wrong. The comment text is enough on its own, so I drop the prefix and keep the sentence exactly as it is.

One alternative is to swap the numbers for some stable reference, such as a heading name. That keeps the same coupling to an outside document, so I don't take it. Another is to delete the comments entirely. That would lose real value, because the Save Cuboid, Add Area, Load Cuboid and Big Eraser comments explain the sequence of calls that follows each one. Stripping only the "n.n:" prefix is the smallest change that fixes the problem.

In this file the affected comments are:
- fill and erase of the selected box (6.1, 6.2)
- the cuboid save, add-area and load sequence (6.4, 6.5, 6.6)
- the Big Eraser inside its try block (6.9)
- the two transporter pad comments (6.10, 7.16)
- the cauldron smelting comment (5.1)

The same cleanup has to happen in the other suites so the convention stays consistent:
- the UI test for the notepad script edit
- the cloud test for downloading a shared world
- the stories tests for quests, story characters, NPC options and script blocks
- the world tests for reopen, sword hits, spells, rename, backups, realms, the look and sapling growth

Some of those use combined forms like "1.2/2.6:" or "3.9/3.18:", so I need to catch the slash variants too, not only a single number. While searching I also have to leave alone digits that belong to the content. Coordinates such as (18,69,30), sizes like 9x9x9, and "18 ticks" or "3 x 2" in the cauldron comment are real information and must stay.

Multi-line comments need a check as well. In the notepad test and the cloud test only the first line has the tag. The continuation lines have to keep reading naturally once the prefix is gone from the first line, and they do. I keep capitalisation as it is, so sentences that started lowercase after the colon stay lowercase. That matches the other untagged comments already in these files, such as "in a root where no cuboid was saved yet, Load Cuboid lists none".

There is nothing new for a test to pin down, since only comments change. The check is that the suites still compile and every existing assertion passes unchanged. A search of the test sources for a comment starting with a digit-dot-digit pattern should then return nothing, so no stray tags are left.